When the logged operator is a dental one, the professional search opened from this form should list only the dentists. Today that filtered search does not bring back the dentists it should, so dental operators cannot pick their professionals. The search should match dentist records on sConselhoSigla, and the search for other operators should stay as it is.

In the RI.OPR.IsOdonto branch the MasterPesquisaForm gets an lTypeFilter with the raw (int)EnumTipoPessoa.ODONTOLOGO, the field name "sConselhoSigla", and "Equals". Judging by its name, sConselhoSigla is probably a string column that holds the person-type code as a two-digit, zero-padded text. An Equals filter built from a boxed int then compares an int with a string. That fails, or it matches nothing, so dental operators get an empty or broken list.

The fix that touches the least is to pass the value already in the stored form, ((int)EnumTipoPessoa.ODONTOLOGO).ToString("00"). I do not want to change the generic filter code in MasterPesquisaForm to coerce types, because other callers may depend on how it works now. The padding matters if the enum value is a single digit. I still need to check how other cadastros write sConselhoSigla, to confirm the two-digit format. The non-dental branch stays the same. A test should show that an odonto operator's search returns exactly the professionals whose sConselhoSigla equals the padded code.